The main board window does not come up in a usable state. Its per-part data, colour palette, drawing layout and print setup are never prepared. Its own events (paint, mouse, closing) are not wired. Startup work such as reading preferences, setting tooltips and showing the title never runs. On launch it should fill the screen's working area and draw the default half-disc of five parts. The part count, inner-radius and text boxes, printing and quitting should work from the first interaction, because users rely on these right away.

Today the partial Form1 class relies on the designer region and on event handlers such as Form1_Paint, Form1_MouseDoubleClick, Form1_MouseDown and Form1_FormClosing in the companion file. Those handlers carry no Handles clauses, so painting, double-clicks and closing never reach them. The state they read is also never set. Max_Choix, the Portions and Vignettes arrays, the CP11…CP68 palette and Tableau_Couleurs, the pens, the layout values (B_Offset, Ligne_Horiz, rSUP180, Centre_Dessin180, rSUP360, Centre_Dessin360) and the print objects pd, ppd, PS_standard and PS_perso are all left unset. Nothing reads the spacing values from Form2 or loads preferences either.

Ordering is what matters. InitializeComponent assigns Text to the designer's text boxes, and that fires TextChanged handlers that probably read Portions, n_choix and the layout. So I need an explicit Public Sub New that prepares all of that first and calls InitializeComponent last. The work cannot go into Load, which would be the more obvious place, because the handlers have already run by then and would hit Nothing arrays. Load still has a job. It holds what depends on other forms or on the window existing: reading CadreX/CadreY and TitreX/TitreY from Form2's boxes, ChargePref, the two tooltip setups, hiding PBox (it only serves while an image is being dragged) and ActualiseTitre. Only the handlers need to change in the companion file: adding Handles Me.FormClosing, Me.Paint, Me.MouseDoubleClick and the rest.

In the constructor I set Max_Choix to 150 and size both arrays to Max_Choix. In VB that gives indices 0 through 150. The loop fills every slot, including 0, with a blank white Part that has black centred text and a Thumb with no images. This matters because FormClosing walks from 1 to Max_Choix checking Vignettes(i).ImageGrosse, and slots beyond the current count must not be Nothing. The 48 CouleurPerso entries take arguments in the order B, R, G, then their number, and I'll note that in a comment so the argument order isn't misread later. The array keeps them in row order. The title defaults to black, size 24, with an empty printed title. MyPen1 and MyPen2 are black pens of width 1 and 2.

The layout comes from the working area that SystemParametersInfo returns with SPI_GETWORKAREA into WA. The top 150 pixels are kept for the buttons and title, and the baseline sits 80 pixels above the bottom of the work area. The half-disc radius is the smaller of the height left above the baseline and half the width minus 40, so it stays on screen whether the display is wide or tall. The centres use integer division by 2 for X. The full-disc radius is half the vertical space, centred that far above the baseline, and I convert with CInt because rSUP360 is not integral. For printing, pd gets its PrintPage handler attached by hand and ppd previews pd.

One thing to watch is that Form2 is probably a default instance, touched in Load. Its text boxes must hold numeric text already, or Val returns 0. ChargePref may overwrite some of these values, which is why it runs after them.

The tests should pin down the startup picture: the window at least as wide as the work area, five parts, and the memory button text containing " MO ". The caption should read " ??? :  (Planche non enregistrée)". The inner radius should be 0.2 of the outer one. The drawing should have black pixels on the outer arc and the inner circle at the top, a clear gap between them, and a border at π/5. The tests should also check that the part count follows the box and its plus/minus buttons, and that the inner radius follows its box, dropping to zero when the box is emptied.